The base and actual balance getters in the order info class each store their sum in a temporary local before returning it. This adds noise to simple calculated properties. They should return the sum directly, with the balance values and the existing sign comment left unchanged.

Right now the base balance getter adds BaseTotalOrderAmount, BaseTotalOrderPaid and BaseTotalRefundAmount into a local named _BaseBalance and then returns that local. The actual balance getter does the same with the Actual* totals and _ActualBalance. Neither local is used for anything else, so each one only adds a line and a name that readers have to track. I want both getters to return the expression directly, which is the usual shape for a property with a single expression.

The behaviour has to stay exactly the same. The sum keeps plain addition, and the comment above it, which explains that paid and refund amounts are added and so rely on the sign convention, stays where it is. I am not changing that convention in this step. The existing tests on these balances should still pass with no edits. If the balances have no test yet, a simple one would pin it down, for example a total of 100 and paid of -40 giving 60.